The method that populates the login styles stores its XAML loading context in a local variable named `xamlIlNameScope`, which misdescribes what it holds. The object is the full loading context. The name scope is only one part of it, reached through its `AvaloniaNameScope` property. Because of this, lines like `xamlIlNameScope.AvaloniaNameScope.Complete()` or `ProvideValue(xamlIlNameScope)` are confusing to read and maintain. I want the variable to have a name that matches what it is. The styles produced, their order and their values must stay exactly as they are now.

`PopulateLoginStyles` creates a `XamlIlContext.Context<Styles>` from the service provider, a service holder singleton and the resource URI. It sets `RootObject` and `IntermediateRoot` to the incoming `styles`, then builds each style in turn: title, hint, login box font, login box, login box text, password box, password box text, password border, forgot password and sign-in button. For each one except the login box text and password box text styles it pushes the style onto the context, creates and pushes setters, assigns properties and values, pops, and adds the result to `root`. At the end it pops the root, sets the name scope if `root` is a `StyledElement`, and completes the `AvaloniaNameScope`. The local that holds this context is called `xamlIlNameScope`.

The name is the problem. The variable is not a name scope. It is the whole parent stack and service-provider context, and the actual name scope is a property on it. That is why the code ends up with `xamlIlNameScope.AvaloniaNameScope`, which reads like a name scope that owns another name scope. The same object is also passed to `StaticResourceExtension.ProvideValue` as a service provider. Under the current name that call looks like a name scope being handed to a resource lookup, which is misleading. The prefix is also unclear and says nothing useful to a reader.

I'll rename the local to `context`, matching its type, `XamlIlContext.Context`. I'll change every reference: the constructor assignment, the `RootObject` and `IntermediateRoot` setters, every `PushParent` and `PopParent`, the four-plus `ProvideValue` calls for the `RobotoRegular` static resources, and the final `SetNameScope` and `Complete` calls. I considered `nameScope` or keeping the old name with a comment. A comment would not fix the misleading call sites. `nameScope` would repeat the same mistake, since the name scope is the `AvaloniaNameScope` member. A plain, type-aligned name is the least surprising choice.

The main risk is collisions or a missed reference. The other locals are `root`, `setter`, the per-style variables such as `titleStyle` and `signInButtonStyle`, the font extension variables such as `titleFont` and `hintFont`, and the pattern variable `styledElement`. None of them is called `context`, so the rename does not shadow anything inside this method. I still need to check the rest of the containing class, and anything nested in the same scope, for a field or parameter named `context`. If such a member exists, the rename would hide it silently. The push/pop pairing has to stay exactly balanced, so I'll change only the identifier and not touch the order of the statements. The inline `Setter` initializers and the template-selector styles (`loginBoxTextStyle`, `passwordBoxTextStyle`) never use the context, so they stay as they are.

Nothing outside this method should need to change. The variable is local and the method signature is unchanged, so callers are unaffected. I should still search the project for other methods that use the same misleading name. If any exist, renaming them too would keep things consistent, though that can be a separate step.

Since the change should not alter behaviour, a test should load these styles into a fresh `Styles` with a provider that resolves `RobotoRegular`. It should then assert that there are ten styles in the same order with the expected selectors. It should also check representative setter values: the foreground brushes, font sizes, weights and corner radii. The test must confirm that the font-family setters get the resolved resource, which shows the context still works as the service provider. Finally, it should confirm that populating finishes without an exception from an unbalanced parent stack or from completing the name scope.